The storage providers and their tests cast values to types they already have or convert to implicitly: cycle times to ulong, data sizes to long, a store manager to its base interface. These casts add noise and hide real conversions. Remove them without changing behaviour.

In the test setup, the stream description gets its CycleTime from FileStoreJobs.CycleTime, or a local CycleTime, through an explicit (ulong) cast. The AlyFile, Azure and CSV providers pass desc.DataSize to FindStorage through a (long) cast. They assign header.CycleTime and storageInfo.CycleTime through (ulong). The Azure provider wraps a new AzureStoreManager in an IBaseStoreManager cast before storing it in dbStoreManBase. These sources are probably already the target type, or widen to it implicitly, so the casts do no work. I drop them rather than change the property types, because this is a cleanup and not a type change.

I need to confirm that each removal still compiles with an implicit conversion and nothing narrower. For FindStorage, I should check whether any overload takes a smaller integer type for the size. Without the cast, overload resolution could pick a different method, so I look before relying on it. No behaviour should change. The existing store tests, which build a description and buffer samples, should pass unchanged, and that is what they need to confirm.